When a height filter is active, the rows of Sektionsdaten with split percentages (HA_Proz or GKL_Proz not 100) still come from every height. The rows with full percentages respect the filter. So the totals mix filtered and unfiltered data and come out wrong. Both sets should honour the same height restriction.

The routine fills two sets for the current id_File with ID_TYPE = 2. The grouped query on Globals.theApp.dsSektionsdaten takes only rows with HA_Proz = 100 and GKL_Proz = 100, and it already appends strWhereHoehe. The query into the temporary SektionsdatenDataset "SV_TEMP" fetches the remaining rows, where either percentage is not 100, and it has no height condition. As a result, split-percentage sections from outside the chosen height range leak into the output, while full-percentage sections are filtered.

The fix is to append strWhereHoehe to the SV_TEMP select at the same place as in the grouped query, right after ID_TYPE = 2 and before the percentage condition. I don't restructure the two queries. strWhereHoehe probably either is empty or starts with " AND ...", since the other query concatenates it the same way, and that form fits before " AND (HA_Proz ...". A test should set a height filter and check that split rows outside the range no longer show up, and that with no filter the output is unchanged.